When an Ethernet instrument's configuration is written in the instrument config form, the form still takes the baud rate and parity from the combo boxes as the instrument's settings. These are serial-line settings, so they should only change for serial instruments. Ethernet instruments should keep their stored speed and parity.

Right now, once all the register writes are done, the form adopts the new settings. It sets InstrumentNumber from the address textbox. It also always sets InstrumentBaud from cmbConfigBaudRate and InstrumentParity from cmbConfigParita. The only step guarded by isEthernetInstrument is the call to m_objCOMPort.SetBaudRate. So for an Ethernet device the stored baud and parity still pick up whatever the combos show, even though they mean nothing there. Those values probably get saved or shown later as if they were real.

The fix is to move both assignments inside the existing Not isEthernetInstrument block, next to SetBaudRate, and leave the address update outside it. That keeps the same order as before: every write still reaches the device on its old settings. I'll widen the comment to say speed and parity are serial-line settings. A test should check that after a write on an Ethernet instrument, InstrumentBaud and InstrumentParity are unchanged while the address changes. It should also check that on a serial instrument all three settings are still adopted.